The event wiring in this settings page's constructor is hard to read. Every subscription on the combo boxes and the hotkey text boxes goes through an explicit upcast, such as casting to Selector, UIElement or Control, before attaching the handler. That adds noise to a block that should read as a plain list of "this control, this event, this handler", and it pulls in a using directive that exists only for those casts. Please clean the wiring up so it reads naturally. Every control must stay hooked to exactly the same handlers for exactly the same events.

In the constructor, tcSetting already subscribes to SelectionChanged directly. The other combo boxes do not: comboLang, comboSavDataBase, comboMicDev, comboSelDev, comboProRec and comboProStream are each cast to Selector first. The four hotkey text boxes, tbRecVideo, tbRecVoice, tbSnap and tbEdit, are cast to UIElement for KeyUp, PreviewKeyDown and LostFocus, and to Control for MouseDoubleClick. All four share the key and focus handlers, and each has its own double-click handler, as the existing comment says.

These casts do nothing at runtime. SelectionChanged is declared on Selector, which ComboBox derives from. KeyUp, PreviewKeyDown and LostFocus come from UIElement, and MouseDoubleClick from Control, which TextBox inherits. Because the members are inherited, the compiler resolves them on the derived field types with no help. The casts are probably left over from code that spelled out the declaring type of each event. Whatever their origin, they only add clutter.

My plan is to drop the casts and subscribe on the fields themselves, keeping the explicit "new XxxEventHandler(...)" delegate construction. Shortening that to method-group syntax would also be valid, but it is a separate style choice and would make this cleanup harder to review. I also want to check whether System.Windows.Controls.Primitives is needed for anything besides Selector in this file. If Selector is its only use, I remove that using. If something else in the file still uses that namespace, such as ToggleButton, Popup or another Primitives type, I keep it, or the build breaks. The unused-using warning, or simply compiling, settles the question.

The main risk is a field whose declared type is not the type I expect. If one of the hotkey boxes were declared as a custom type that hides an event with "new", or as some plain FrameworkElement, removing the cast could change which event is bound or fail to compile. So I will check the XAML declarations and confirm the combos are ComboBox, or at least some Selector subclass, and the text boxes are TextBox or Control-derived types. The fact that tcSetting already compiles without a cast suggests these are ordinary WPF controls. A compile error would point straight at any field that is not. Since the static type after removing the casts is a subclass of the type that was cast to, the same inherited event is found and the delegate goes to the same place.

Nothing outside this block needs to change. The handler signatures stay the same, and the hyperlink and tab-control subscriptions are already written in the cast-free form. No XAML changes are needed either, because the controls and their names stay as they are.

For verification, any test should confirm that behaviour is unchanged. Changing the language combo still raises OnSelectionChangedLang. Each profile combo still reaches its own handler. Typing in any of the four hotkey boxes still goes through OnPreKeyDownHotkeyTextbox and OnKeyUpHotkeyTextbox. Leaving a box still triggers OnLostFocusHotkeyTextbox. Double-clicking each box still calls only its own handler. A UI automation or manual pass over the settings tabs covers this. At minimum, a clean build with no new warnings shows the events resolved to the same members.